The components dialog code does not build for the plug-in's target runtime. It calls float maths helpers that may not exist there, and it imports a namespace it no longer needs. The preview must compile and still draw sketch rectangles exactly as before.

When ComponentsForm draws a sketch rectangle, it uses MathF.Min and MathF.Abs on two corner points, so DrawRectangle gets a top-left corner and positive sizes even after the Y flip. MathF probably isn't available on the framework AutoCAD loads this plug-in under, so the file won't compile there. The file also imports LanleRel.CoreFunction, which it no longer seems to use. That reference probably has to go for the project to build without that dependency, but I still need to check that nothing else in the file resolves through it.

I'll switch to Math.Min and Math.Abs. These have float overloads, so if the corners are float points the arguments stay float and the same DrawRectangle overload is chosen. That avoids double-to-float casts and any change in behaviour. The ordering logic itself stays as it is. The thing to check is a preview render where corner1 lies below and to the right of corner2: the rectangle should still come out correctly placed and with positive size. The project should also build cleanly without the CoreFunction import.